The scheduler has no tests. Covering it means tests can configure scheduler settings, call the resource's non-public exported entry points such as Run, Halt and Stop the way the runtime does, and start each time from a clean slate. Today the shared test reset leaves data areas, resource globals and scheduler memory in whatever state the previous test left them.

Today the test helper's Reset clears the task list, the abort state and Environment.Threading. It leaves the data areas, ResGlobalVars and the scheduler settings block alone. The new scheduler tests read mode bytes such as PLCMODE_RUN, tick counters and per-task info through ResGlobalVars pointers, and they set ScheduleInterval before calling Resource.Init. So any residue from an earlier test would leak into later ones. Tests already run serially, so resetting these statics in one place is enough. I re-run __DataAreas.ctor() and ResGlobalVars.ctor() and zero the SysMem2 block. I expose that block as a typed pointer obtained from M1_2.GetMemPtr(), so tests can write fields such as ScheduleInterval. This needs the class to be unsafe and a reference to ProConOS_eCLR.

Run, Halt and Stop are exports on Resource and are probably not all public. So rather than widen their visibility, I add an Export helper that finds them by name through reflection, including non-public statics. I still need to check the order in which the constructors run, in case ResGlobalVars depends on the data areas. While writing these tests I also fix the service-linking check so that a list whose head is the service is treated as already linked.